Alliance data read from the server carries only the id, name, tag, crest and members. The leader's name is filled in only if the leader turns up in the member list. Screens that list alliances or show another alliance's info have nothing else to work with. They need its type (open or closed), description, member count and maximum, total power, and wall messages. An alliance in a search list comes without its members, so its leader name and counts must still come through. Without this, these screens cannot show anything meaningful.

Today `Game.ReadAlliance` builds the leader `UserData` from `leaderId` alone. It walks `members` once just to copy the leader's name, then builds `AllianceData` with id, name, tag, gerb and leader. It walks `members` a second time to fill `Members`. Nothing reads status, description, counts, power or the wall. A list entry has no members, so the leader's name stays empty there. The new screens need these values, and `AllianceData` is gaining the matching properties.

I'll build `AllianceData` first with the scalar fields. The leader's name comes from `leaderName`. `AllianceStatus` is parsed from `status` as an `AllianceStatusType`, defaulting to "Open" when it's absent. Description defaults to empty and `maxMembers` to 0. Then a single pass over `members` adds each member, sums their power, and lets the leader's member entry override the leader name. That removes the duplicate loop. `membersCount` falls back to the number of members read, and `power` from the server overrides the summed value when present. Wall messages become `AllianceWallMessageData` with user name and message. The `Braredex.Vikings.Server.API` using is needed for the enum.

Edge cases. A status string that isn't a valid enum name makes `Enum.Parse` throw, and I'm assuming the server only sends valid names. Missing `id` or `role` on a member still throws as before. If `leaderName` is absent and the leader isn't among the members, the name stays null. `AllianceMarketManager.ReadAlliance` is still called afterwards.

Tests should cover three cases:
- A list-style object with no members but with `membersCount`, `power` and `leaderName` keeps those values.
- A full object with members but no `power` sums the members' power and counts them.
- A missing status yields Open, and wall entries come through in order.